The Data Entry screen (frm_dataentry) has Next and Previous buttons that let a keyer jump to any neighbouring card. Keyers should work through their cards in the order the screen gives them, not browse back and forth. Going back to an already keyed card should still be possible through the screen's other paths, such as Rewind and reopening. Please retire the Next/Previous browsing, including their "No More image files available." messages. Keep the data entry tests green: they should reach each card the way a keyer now would.

Today the form has two click handlers. btn_next_Click asks getnext_fileid for the card after the one in txt_fileid and loads it with getfiledetail when the result is greater than 0. Otherwise it shows "No More image files available." under the title "Next Image". btn_prev_Click does the same through getprev_fileid under "Previous Image". I am dropping both handlers. The buttons they hang off, and any event wiring to them, also have to go, so the form still builds. I still need to check whether getnext_fileid and getprev_fileid have other callers. If they do not, they become dead code.

The tests are what really move. Three of them use the buttons to reach a card. Update_ComesBackToKeyedCardAndStoresChange opens on 702 and clicks btn_prev to get back to the keyed 701. The submitted-card test clicks btn_prev the same way. Rewind_OfTwoHundredBlockMiscFillsItsOwnBoxes clicks btn_next to reach 702. Without the buttons, each test has to set up the data so the screen opens on the wanted card by itself. The screen appears to open on the user's first unprocessed card. So for the two 701 tests I mark 702 and 703 processed, and the screen should then land on 701 in UPDATE mode. For the rewind test I mark 701 processed so the screen starts on 702. How the screen picks a card when every card is processed is something I am inferring from the tests, not reading from the form, so I should confirm it.

That raises an isolation problem. The class comment only promised that 701-703 are user 1's lowest cards. Once the starting card depends on which cards are processed, any other card assigned to user 1 could be chosen, because it sits above 703 or is unprocessed. So in the constructor I lend every other card of user 1 to user 9701, before the inserts, so that 701-703 are the user's only cards while a test runs. Dispose gives them back by setting assigned_to = 1 where it is 9701. The class comment needs to say this.

Some edge cases need a look. The restore assumes user 9701 holds no real cards, otherwise those would be handed to user 1. It also only runs if Dispose runs. The lend happens after the deletes but before the inserts, so 701-703 are never lent and come back assigned to 1. Screens.CloseAll stays first in Dispose, so the form is closed before the data is restored.

The tests should pin down the following. With 702 and 703 processed and 701 keyed as Yellow, the screen opens on 701 with btn_submit reading "UPDATE" and cmb_formtype reading "Yellow". The submitted-flag path still raises its dialog when txt_y_add1 is edited. With 701 processed, the screen opens on 702, and btn_rewind fills txtmainToBackOfCurb_m with "44" from the FORM-200BLK-MISC row.